In the account proxy settings, when validating a proxy throws an error (for example a port out of range), the error alert appears but the loading overlay stays up. This happens both when adding a proxy and when re-checking one. A separate problem is that a removal the user queued but never saved is still applied on a later save after the settings are reopened, so a proxy the user meant to keep gets deleted. The overlay should go away after an error, and reopening the settings should forget any unsaved removals.

Both proxy validation paths, the add handler and the re-check handler, have a catch block that shows a "Failed to validate proxy" alert through InvokeService.ShowAlert. Neither catch hides the wait before that alert. The finally blocks probably do some cleanup, but the wait stays visible. I'll call LoadService.HideWait() at the start of each catch, before the await, so the overlay is gone while the alert is showing. I want it there rather than only in finally because the alert is awaited, and finally would run after it.

_proxiesToRemove is cleared only once a save reaches the end of the delete loop. If the user removes a proxy, closes without saving and then reopens, the queue still holds the stale entries. The next save then deletes them. Clearing the queue next to ProxyAddress.Clear() when the settings load fixes this, and I'll update the comment at the save point to match. A test should cover three things: adding "127.0.0.1:99999" leaves IsLoading false, re-checking a stored proxy with that address does the same, and a removal followed by a reopen and save leaves both proxies in place.